The patient registration screen's view model no longer matches the shared Atendimento model library. The enums it uses (EnumTipoIdade, EnumSexo) are now reached differently, and the "not informed" member has a new name, so this view model probably does not build. The attendance screen has the same problem and is being fixed too. Bring patient registration back in line so the app builds. The age-type and sex pickers must still show nothing selected when the value is "not informed", and an empty choice must still store "not informed".

CadastroPacienteViewModel imports Atendimento.Model.Enum.Enuns as a namespace. It compares against EnumTipoIdade.NaoInformado and EnumSexo.NaoInformado and holds its validator as the non-generic FluentValidation IValidator. The neighbouring AtendimentoViewModel used NI for the same concept, so the two screens already disagreed on the member name. The model side now probably declares these enums as nested types inside a static Enuns class and calls the member NAO_INFORMADO. I need `using static` to reach the nested enums, and every comparison and assignment moves to NAO_INFORMADO. Aliasing the old names would only keep the inconsistency alive, so I won't do that. I'm also typing the field as IValidator<Paciente>, matching what the attendance view model does with its own entity. The constructor assignment and the Validate call still need a look to confirm the validator instance fits the generic interface.

The behaviour has to stay the same. The TipoIdade getter returns null for NAO_INFORMADO and the description otherwise, and its setter maps blank text back to NAO_INFORMADO. Sex differs: its getter uses ToString and its setter uses Enum.Parse on the member name, so any non-blank text that isn't a member name throws ArgumentException. If the model's other EnumSexo members were renamed too, the strings the picker offers need checking, because they must match the member names exactly. The new converters in the project use Description for sex, so it is worth checking which path the page actually binds to.

Tests should cover these cases. TipoIdade and Sexo getters return null for NAO_INFORMADO. Setting either to an empty or whitespace string stores NAO_INFORMADO. A description round-trips through TipoIdade, and a valid member name round-trips through Sexo.